The builders for our game panels each carry their own private copies of the same few helpers: one that starts a prefab's root inactive, one that turns the finished tree into a prefab and wakes it, and one that adds a label. They go by different names from one class to the next (Root and Done, Root and Prefab, Asset and Prefab). These copies can drift apart, and each new builder is tempted to add yet another. I want a single shared set that every builder uses, with behaviour and the resulting prefabs unchanged.

Today JobFParts defines Root, which creates a GameObject and deactivates it, and Done, which calls Resources.AsPrefab, reactivates the object and returns it. It also has Text, which wraps Label and returns the UILabel. H1 in another builder has the same three under the names Root, Prefab and Text, plus a Widget helper. JobH2Kit has Asset and Prefab with the same bodies, a Text without the text argument, the same Widget, and Send, which only forwards to MessageButton. The duplication has no functional reason. Each builder simply grew its own kit.

I'll put one copy of each on the enclosing class, next to Label, Child and MessageButton, which every nested builder already calls unqualified. The new names will be PrefabRoot, Prefab, Text and Widget. The bodies stay as they are. The root is inactive while it is built, so its scripts wake only in the copies the game makes. AsPrefab runs on it, and then it is set active the way the editor would save it. The shared Text keeps the optional text argument with an empty default, so JobH2Kit's two-argument calls produce the same label. Send goes away, and its callers call MessageButton directly.

The obvious alternative is to promote one builder's kit, say JobFParts, and have the others call it by qualified name. That would tie unrelated builders to one class and leave names like Done that say little. Helpers on the outer class are what the nested classes already reach without qualification, so that is where these belong.

One C# detail needs care. JobFParts has its own generic Prefab<T>(string), which builds a collider-plus-component prefab. If I keep that name, unqualified Prefab calls inside JobFParts find the nested method group first. That group hides the outer Prefab(GameObject) entirely, so calls like Prefab(cell) would not compile against the outer method. I'll rename the nested one to ComponentPrefab. Its callers are the PUR and Shop more-button and all-select cells, and they change with it. The body then uses PrefabRoot and the outer Prefab. The same hiding rule means removing JobFParts.Text makes every Text call inside JobFParts, such as the use-button and lucky-poke labels, bind to the outer Text. That works because the signatures match. Outside JobFParts, the panel-building code drops the JobFParts. prefix on Text. It also builds the MoreButtonCell2 and NoItemTipsCell roots with PrefabRoot and Prefab directly.

Beyond this file, H1 and JobH2Kit lose their copies, and their call sites switch to the shared names. JobH2Kit's Atlas helper now builds on PrefabRoot too. H1 keeps local helpers such as Clicked and its own MoreButton<T>. Those don't collide, but I should check that no remaining nested class still declares a Prefab, Text or Widget that would hide the shared ones. That kind of hiding would fail at compile time, or bind to the wrong overload if the signatures happened to fit. Other builders not touched here probably have similar private copies and still need a look.

A test should pin down the observable result rather than the helper names. Each built prefab should have the same child hierarchy and components as before. The root should be active after building, and the labels should carry the same initial text, for example the "0/50" material count and the 强化 and 转生 button labels. Component scripts on a root should not run their wake-up logic while the tree is assembled. The more-button and all-select prefabs should still get a BoxCollider and their component. A compile of all builders is itself a useful check, since the name-hiding issue shows up there first.